When attachments are sent from the email form, the file name is taken by cutting the path only at backslashes. On a system whose path separator is different, the whole path ends up as the attachment name. Attachments should be named by their bare file name whichever separator the path uses.

In frmEmail, each item in clbAnexos is split on "\" and the last piece becomes nomeArq, the name sent with the encoded file. That works for Windows paths like "C:\temp\a.pdf". If the path uses another separator, such as "/", no split happens and the full path goes out as the name. The move away from a hard-coded backslash shows up elsewhere: the temp-file cleanup matches "PRTmp" between IO.Path.DirectorySeparatorChar characters. So this change is probably part of a broader move toward IO.Path.DirectorySeparatorChar.

I want to split on both the backslash and IO.Path.DirectorySeparatorChar, not replace one with the other. That way Windows-style strings still work on any platform. IO.Path.GetFileName would honour only the platform's separators, and it could treat backslashes differently than the current code does. Splitting on a char array also fixes the loose string argument to Split. A path that ends in a separator still yields an empty name, just as before. Tests should check "C:\temp\a.pdf", a forward-slash path such as "/tmp/a.pdf" on a platform where "/" is the separator, and a bare "a.pdf".